In the sensor panel classes the field names hide what they hold. The lock state object is called `Unlocked`, so it reads like a boolean that says the panel is unlocked, when it is really the lock control handed to the temperature, detailed, unlock and password pages. The two chart series are called `data1` and `data2`, and nothing in those names says that one holds raw temperature and the other filtered temperature. I want these fields renamed across all the sensor panels so the code says what each one holds. The behaviour should not change.

Each sensor panel, SensorPanel_PyroMini and its siblings, keeps a few objects that it creates once in its constructor and passes to each page it builds in ChangePage. One is the LockControl field `Unlocked`, which goes to Panel_Temperature, Panel_Detailed, Panel_Unlock and Panel_Password. The others are two chart Series, `data1` and `data2`, which go to Panel_Graph. The timer handler adds a point to each series on every tick, stamped to the whole second. `data1` gets `device.data.Temperature` and `data2` gets `device.data.FilteredTemp`. Once pointcount passes MaxGraphPointCount, the oldest point in each series is dropped. UpdateGraph is called only while the graph page is showing.

The trouble is the names. `Unlocked` sounds like a boolean that is true when the panel is unlocked, so a call like `new Panel_Unlock(..., Unlocked)` reads as if a state flag is being passed, when it is the control object that the unlock page acts on. `data1` and `data2` carry no meaning. To learn which one is filtered you have to find the AddXY lines in the tick handler. Someone editing Panel_Graph or the constructor could easily swap them.

I'll rename `Unlocked` to `lockControl`, and `data1` and `data2` to `unfiltered_series` and `filtered_series`. The series names come straight from what the tick handler writes: Temperature goes into the unfiltered series and FilteredTemp into the filtered one. I'm keeping the same field layout and types, and the `protected` and `private` modifiers stay as they are in each panel. I also considered folding the two series into one small object, or building them inside Panel_Graph. Both would change who owns the history. The existing comments say the series are owned by the panel so that plotted history survives leaving and reopening the graph page, so ownership stays where it is and this is only a rename.

The same fields are declared in several sensor panel classes with slightly different formatting. Some pass `new ChangePageDelegate(ChangePage)` and some pass just `ChangePage`, and the declarations sit in different places. Every one needs the same rename so the panels stay consistent. Inside this file that means the declarations, the constructor, each page in ChangePage that takes the lock control or the series, and the AddXY, RemoveAt and UpdateGraph calls in the tick handler. `lockControl` is `protected`, so any subclass that uses `Unlocked` would break. I still need to check the rest of the project for derived panels or designer files that refer to the old name. The series fields are `private` in the other panels, but here they have no modifier, which in C# makes them private too, so they should not be used outside the class.

The one real risk is swapping the pairing. If `filtered_series` ended up receiving Temperature, the graph would label the lines wrongly with no error anywhere. So in every panel I'll check that Temperature goes into `unfiltered_series`, FilteredTemp goes into `filtered_series`, and both are passed to Panel_Graph and UpdateGraph in that order, unfiltered first. That matches the old `data1`, `data2` order.

A compile is enough to prove the rename is complete. If any test is added, it should check that after one tick the unfiltered series holds the raw temperature and the filtered series holds the filtered value. It should also check that both series still stop growing at MaxGraphPointCount, and that the lock object given to the unlock page is the same one given to the temperature page.